The promotion window lets players place items in slots such as discount, gift, ace and hot-sale, but the store's own shelf and shop-order logic takes no notice of them. Items stock onto shelves whether or not a promotion allows it. Promoted items gain no extra demand or market pressure. Customers judge prices as if no promotion were running. Nothing counts how many units of a promoted item were stocked. The store side should respect whatever the promotion window says about stocking, demand, outside stock and price acceptance, so that placing an item in a slot actually changes how it sells.

Today StockShelfUnitsFromItem refuses only when the quantity is not positive, when TryCanShelfAcceptItem says no, or when the shelf definition cannot be found. After a successful stock it claims shop-profile experience and clears the HUD cache, and it tells the promotion side nothing. EvaluateShopOrderPurchase works from the family state's MarketPressure to pick a pressure tier. It builds the acceptance ratio from the quality premium, the scarcity bonus and the acceptance bonus percent. It reports ItemDemand as the item's market demand minus the order quantity. Promotions touch none of this, so a slot changes nothing about what a customer will pay or how scarce the item looks.

The promotion service owns the slot rules, so the store should ask it questions and not reimplement them. At stocking time I add services.Promotions.CanStockItem(item, source) to the early-return guard, next to the shelf-accept check and before the definition lookup. After units are placed I call RecordStockedItem(item, source, units). That way the promotion side can count what reached a shelf, probably for limited or preorder slots. The record goes after the experience claim, with the final unit count, so it only fires on a real stock.

For purchase evaluation, the pressure has to reflect two things. One is the added demand a promotion creates, from GetPromotionalAddedDemand. The other is a possible override of the outside stock, from GetExternalStockOverride; an ace slot empties it. When either is active I recompute pressure as the family's MarketDemand plus the added demand, divided by the override stock or the family's ExternalStock. I floor that divisor at one with Math.Max, so an override of zero means high pressure and not a division by zero. When neither is active I keep the stored MarketPressure exactly, so unpromoted items behave as before. The override is decided per batch and item, the fallback per family. The tier lookup then uses the local pressure with the same bounds: at least MinPressure and below MaxPressure.

The premium goes into the second factor of the ratio, added alongside the acceptance-bonus term. GetPremiumAcceptanceBonus is already a fraction, so it is not divided by 100. I don't clamp it the way acceptanceBonusPercent is clamped. The promotion service should return zero or more, which is worth confirming. ItemDemand adds GetPromotionalDemand before subtracting the order quantity, and the whole figure is still floored at zero. FamilyDemand stays unchanged, because the promotional demand is item-level. I also update the doc comment to mention the window's premium and demand.

This only works together with the other places that touch promotional demand. The purchase transaction applies the slot price and consumes the demand. Cart returns restore it. Checkout adds gifts. New customers get promotional priority. Traffic takes the window's bonus. The demand used in the evaluation is the remaining pool, so consume and restore must stay symmetric or a returned line would leave demand permanently lowered.

A test should place a parsnip in the discount slot, advance a day and open a stocked store. With the slot active, traffic should beat the same store with the slot cleared. Once a customer carts a parsnip, its UnitPrice should be 80% of BaseUnitPrice, rounded. The test should clean up the slot and the shed afterwards so later tests start clean. Worth pinning later: an ace slot's zero outside stock lands in the top pressure tier, and stocking is refused when CanStockItem says no.